The delete, restore and scan code in the browser refers to the "is this a file" entry type and the "folder not yet populated" tree-node status by many different names. In this file the names are BaseFolderEntry.ENTRY_TYPE.ENTRY_FILE and BaseTreeNode.TREENODE_STATUS.FOLDER_UNREAD. Each of these is supposed to mean one shared value. Please make every caller use the single entry-type and node-status definitions that BaseFolderEntry and BaseTreeNode expose, so the project builds against one vocabulary and these checks cannot drift apart.

DeleteFolder and the selected-items loop decide whether an entry is a file by comparing bfe.EntryType with BaseFolderEntry.ENTRY_TYPE.ENTRY_FILE. DeleteFolder also checks m_tnStatus against BaseTreeNode.TREENODE_STATUS.FOLDER_UNREAD in two places: before calling m_MainForm.PopulateTreeNodes, and again afterwards, where it asserts and returns false if the node is still unread. Other dialogs use EntryTypes.EntryTypePrimaryFile, DDSEntryType.FILE, _FileEntryType.FILE, FolderEntryType.File, NodeStatus.NEEDS_POPULATE, TreeNodeStatus.NOT_POPULATED and more for the same ideas. The canonical names are BaseFolderEntry.FOLDER_ENTRY_TYPE.FE_FILE and BaseTreeNode.TREENODE_STATUS.TNS_NOTPOPULATED, so I switch every comparison to those.

I keep the control flow as it is. The populate-then-recheck pattern and the Trace.Assert(false) / return false on failure stay, and only the enum members change. Adding aliases for the old names would be the other route, but it would keep the drift alive. Files in the DDSBrowser namespace also need a using for ShellFileVersionsApp so they can see these types. Before deleting anything, I still need to search for other references to the old names. A test should confirm that the counting pass and the real pass treat FE_FILE entries identically. It should also confirm that a node left TNS_NOTPOPULATED after PopulateTreeNodes makes DeleteFolder return false.